The view model's selected-tool property is named SelectToolModel, which reads like a command rather than state. It should be SelectedToolModel so it matches the other selection properties and reads naturally in bindings and tests. Behaviour must stay exactly the same.

Today SelectToolModel is a property that stores the chosen ToolModel in _SelectToolModel, raises change notification through Set, and then calls OnSelectModel(value) to load that tool's offsets. The name is out of step with _selectedMsgType and _selectedMsgStyle in the same class and suggests an action rather than a value. I'll rename both the property and its backing field to SelectedToolModel and _SelectedToolModel. The setter body keeps the same order, notify then OnSelectModel, and the comment about the async void call stays as it is.

The risk is callers that bind by string. Any XAML binding to SelectToolModel fails silently at runtime instead of at compile time, so I still need to search the views for that name. The test that sets the property before waiting for OffsetNo2NoseZA changes to the new name and should pass unchanged. Nothing about the async timing changes.